When saving fails because the data file cannot be opened (for example, it is locked or the folder is missing), the app shows the error message and then crashes anyway. Saving should report the problem and carry on without crashing.

Each save method, including saveItems and saveInvoices, opens a writer inside a try, writes one line per record via toSave(), shows any exception in a MessageBox, and then calls sw.Close() after the try. The comment says Close sits outside the try on purpose, so the file is flushed even after a write error. But if the failure happens while the writer is being created, sw is probably still null when it reaches Close. That raises a NullReferenceException outside the catch, so the user sees the message and then an unhandled crash.

I could rewrite each method with a using block or a finally. Instead I'll keep the existing outside-the-try structure and just guard the call with a null check, the same way in all three methods. When the writer opened but a later write threw, it still gets closed. Only the case where it never opened skips Close. A test should point the save path at a location that cannot be opened and check that each method shows the message without throwing. It should also check that a writer that opened is still closed after a write error.